When a reward card has a background that is configured in the card background config, the reward popup finds the sprite but then hides the background image, so the card shows no background at all. A matching configured background should be visible on the card.

Two places fill card slots. One is in the reward popup's SetData2 path, and the other is a similar slot-filling routine. Both look up a KeyValSpr from Cfg_BasePfb.Inst.Sprite._cardBgCfgs by the card's _cardBg key. When a match exists, each one calls ObjectUtil.SetActive on slot.CardBackground.gameObject with false and then assigns the sprite. The sprite goes onto a hidden object, so the configured background never appears. The fix is to pass true in both places. I am keeping the existing rule: with no matching config, the slot keeps its current sprite and its current active state. Both routines carry the same mistake, so both need the same change.

The test goes into the existing reward popup test. It swaps _cardBgCfgs for a one-entry array with key "bg_gold" and calls SetData2 with a Save_Card using that key. It restores the original config in a finally block so other tests are not affected. It then finds the active Ui_Reward_CardSlot and checks two things: its CardBackground.sprite is the configured sprite, and the background GameObject is active.